Stopping a recording does not actually stop the per-frame recording loop. That loop keeps running after the native recorder is told to stop, and a later start can end up with more than one loop at once. Stopping should reliably end the loop it started.

When NativeCapture.StartRecording succeeds, StartCoroutine(RecordFrame()) launches the frame loop. The stop path then calls StopCoroutine(RecordFrame()). That call creates a brand-new enumerator and asks Unity to stop it. It does not match the running instance, so nothing stops. The loop may still exit on its own because _recording is set to false first, but that depends on RecordFrame checking the flag. It also depends on timing, so at best the loop lingers until its next check, and a quick restart could run two loops side by side. I should confirm how RecordFrame uses _recording.

The fix I'm going with is to keep the Coroutine handle that StartCoroutine returns and stop exactly that. I then clear the field, with a null guard so that stopping when nothing started, or stopping twice, is harmless. Keeping the IEnumerator instead would also work, but the Coroutine handle is the idiomatic choice. A test should start and stop, then check that no further frames are captured after the stop, and that start, stop, start leaves only one active loop.